The add-in's command manager setup finds each menu entry's Name, Hint and Tooltip strings by building field names from text and looking them up at runtime. That lookup breaks without warning whenever a strings field is renamed or spelled differently. The "Suppress holes" entry, for example, probably has no field that matches the constructed name, so building the command group would fail. I want the menu strings tied to their commands in a way the compiler checks. The commands, their order, their IDs and their callbacks must stay exactly as they are.

Right now `AddCommandMgr` walks the shared `CommandNames` array. For each prefix it calls `MenuItem(Name, "Name")`, `MenuItem(Name, "Hint")` and `MenuItem(Name, "Tooltip")`. That helper uses reflection to call `GetField` on `myMainMenu_Strings` with the concatenated name, passing `IgnoreCase` because VB field names ignore case. It then casts the value to `Item`. The same prefix also serves as the callback string handed to `AddCommandItem2`, and the loop index serves as both the image list index and the user ID.

The weak point is that nothing checks the concatenated names at compile time. `GetField` returns Nothing when no field matches, and `Field.GetValue` then throws at startup, inside command manager creation. The suppress-holes strings already show the problem: the name field on `myMainMenu_Strings` is `SuppressHolesNames`, with a trailing "s", but the code looks up "SuppressHoles" plus "Name". Ignoring case does not help with a missing letter. So that lookup probably fails today, and any future rename of a strings field would fail the same way without the compiler noticing.

One option is to keep the reflection and patch the odd entry, for example with a special case or a fallback lookup. That leaves the fragility in place. Instead I'll replace the name array with a shared function that returns a two-dimensional table. Each row holds the three `Item` references as direct member accesses on `DataContainer._LangStr.MainMenu`, followed by the callback string. A typo or rename then becomes a compile error, and the reflection helper can go. The callback still has to be a string, because SolidWorks calls the method by name. The table therefore keeps those strings, and the comment should say that they name the methods in this class. It is a function rather than a shared readonly field so that the strings are read from the language data when the command group is built, not when the type is first touched.

Behaviour must stay the same. The rows have to follow the old order exactly: AboutUtilities, Help and Settings first, and SaveToAi last, 26 commands in all. The user ID is still the loop index, and a recreated or cached command manager tab depends on those IDs. The loop bound becomes `GetLength(0)`. The cells come out as Object, so I cast them back with `CType(..., Item)` before calling `.ts()`, and use `CStr` for the callback. I'll also drop the local `Menu` variable in `AddCommandMgr` and read the title, tooltip and hint for `CreateCommandGroup2` directly, since the table now does its own lookup.

`CommandNames` is public and shared, so other code may read it, perhaps for toolbar state or an enable handler. I still need to search the project and move any callers to the new table. If I miss one, the build fails rather than the add-in at runtime, which is acceptable. I should also confirm that `DataContainer._LangStr` is loaded before `AddCommandMgr` runs, because the table now dereferences it eagerly.

A test should check that the table has 26 rows and that every `Item` cell is non-null, which covers the suppress-holes row in particular. It should also check that the callback column matches the old list in the same order, and that each callback names a public method on `SwAddin`. If the project can reach a command manager stub, a further check should confirm that `AddCommandItem2` is called with indices 0 through 25 in order.